The range overlay element in the presentation layer has confusing names that make it hard to maintain. One of its update methods has a numeric suffix that says nothing about what it draws. Inside the signal-chunking loop, a variable named like a point actually holds a whole range, while the real screen point has a different suffixed name. I want these names to say what they represent. Behaviour must not change.

RangeElement has two redraw paths. UpdateUIRepresentation groups the Signal by RangeHeader using ChunkBy with RangeEqualityComparer. For each group it draws vertical boundary lines and positions a label across the group's width. UpdateUIRepresentation2 clears _drawingCanvas and draws from the Ranges property instead. It is called from OnRangesChanged, and also from the method that falls back when Signal is null. The suffix "2" hides that it renders Ranges, so I am renaming it UpdateRangesRepresentation. In the loop, the chunk variable `point` is really a grouping: its Key goes to label.DataContext and its Count() widens x. So I am calling it `range`, and I am giving `point1`, the DataToScreen result, the plain name `point`, since it is the actual screen point.

This is a pure rename, and everything else in the file stays as it is. I still need to check the rest of the project for other callers of UpdateUIRepresentation2, because the method is public and XAML or code-behind may call it. While I'm at it, a chart class with similarly opaque locals (ssize1/ssize2, toplpositione) gets the same treatment: dataSize, screenSize, and mousePosition. Nothing new needs a test. What existing or manual checks should confirm is that setting Ranges, or setting Signal to null, still clears the canvas and redraws ranges, and that range labels keep the same left offset and width.